The progress-bar and reward-count code across the UI classes is full of redundant float casts. In expressions like `(float)a / (float)b`, one cast already makes the division floating-point. This clutters readability. Please clean these up without changing any displayed values or bar fill ratios.

In UIRoleInformation, the experience bar fill is computed as `(float)RoleInfo.m_uExp / (float)level_exp`, and it appears in two places. The numerator cast alone is enough: C# promotes the int `level_exp` to float, so the division stays floating-point and yields the same fraction. The same pattern repeats in the battle-result, arena, guild and lottery screens. Two of those screens also scale reward counts with `(float)m_uExp * fTime`. There `fTime` is already a float, so the explicit cast adds nothing.

The cast that must stay is the one on the left operand of each division. Dropping both would turn these into integer division, and bars would snap to 0 or 1. So I keep the first cast and remove only the redundant one. I do not add helper methods or touch the zero-divisor behaviour some comments mention, because that would change semantics. A check should confirm the bar ratios and the shown counts come out unchanged, for example 250 of 1000 still giving 0.25.